This file carries a long list of imports, many of which probably point at namespaces that have been renamed or dropped, such as the old WebSessionModel ones. That can break the build or hide real dependencies. It should import only what it uses and compile cleanly against the reorganised namespaces.

Right now the file opens with about two dozen using directives. They include the PCLIO alias for Renmevik.Storage, several Storage, Common and DaVinci namespaces, Renmevik.Web, Renmevik.Reporter, System.ServiceModel.Http and two WebSessionModel.ServiceCommunication namespaces. Related types are moving into Renmevik.Model.WebSession, and the old ServiceImpl and WebSessionModel namespaces are going away. So some of these imports probably no longer resolve, and others look like leftovers nothing here references. I plan to keep only System, System.Linq, System.ServiceModel, System.ServiceModel.Channels, System.ComponentModel, System.Runtime.Serialization.Json and Renmevik.DCPSecurity.Base. I am not going to remap each stale import to its new home.

Before trimming, I still need to check the body for any use of the PCLIO alias or of an unqualified type from a namespace I am dropping. If something still needs one, I should qualify it or import the new namespace instead of restoring the old one. The main test is that the project builds. The client-side web tests that drive the message security behaviour should keep passing.